The page-size resolver no longer builds now that `PgSz` takes an extra constructor argument and the `XNames` reference is ambiguous. It needs to compile again. Resolved page sizes, including the orientation rule for square pages, must not change.

Right now the resolver works out `widthTwips` and `heightTwips`. It picks Landscape only when the width is strictly greater than the height, so a square page comes out as Portrait. It then returns `new PgSz(widthTwips, heightTwips, orient)`. `PgSz` now has a fourth constructor parameter, so that three-argument call fails. The resolver gets its sizes from page measurements, not from a section's XML, so it probably has nothing real to supply for the new slot. I'll pass `null` explicitly. I'd rather not add a default value to `PgSz` or an overload just for this call site, because an explicit argument makes every caller decide on purpose.

The same group of changes also seems to bring a second type named `XNames` into scope through one of the imported namespaces. I'll add a `using XNames = Lornetec.Docx.Schema.XNames` alias to pin the schema version, as the companion file does. A test should check that width, height and orientation are unchanged, that a square page is still Portrait, and that the new fourth value is null.